Editing an indicator's monthly result in PlanMunicipal has several faults. Any signed-in user can edit an indicator or record its progress, even one belonging to another secretaría. Only administrators and the owning secretaría should be able to. Editing in a given month can overwrite the same month of an earlier year instead of this year's period. A blank result or variation makes the save fail. Uploaded evidence is stored with whatever content type the client sent, so a .docx can come back with the wrong type when downloaded. Each save should touch only the right row and succeed.

The edit action loads the indicator with `Find`. It takes the current month as `mes` and searches `detalleindicadors` for rows of that indicator whose `mescurso == mes`. If one exists, it overwrites the last one; otherwise it creates a new row with `descmes` set to "MMyyyy". Because `mescurso` is only the month number, a row from the same month of a previous year matches, and that old period gets rewritten. The result and variation are written with `(double)` casts on nullable values, so an empty field throws instead of saving. `GuardaAvance` finds the detail row by id and writes to it with no check on who is asking. The upload path sets `detalle.tipo` from the posted part's `ContentType`. That value is whatever the client claimed, and it is probably what `getDocument` later serves the file with.

For the period, I narrow the query to rows whose `descmes` ends with the current year as a string. Per the comment on that query, `descmes` ends with the year in both layouts it mentions (like "Dc2023" and "122026"). An `EndsWith` on the year is therefore enough without parsing the text, and it translates to SQL. For nullable values, `?? 0` matches what a blank result should mean and keeps both branches of the insert-or-update consistent.

Access uses the rule the comment ties to the rows `GetTableData` lists: group 1 (administrators) or a user whose `GetIdSecretaria()` equals the indicator's `idsecretaria`. In the edit action I check it right after loading `tb1`. On refusal I return the model with `activo = false`, the shape the caller already reads. In `GuardaAvance` I check it via `detalle.Tb_Indicador.idsecretaria` and return "0", the existing failure answer next to "1". For the file type, I derive it from the saved file name with `MimeMapping.GetMimeMapping` rather than trusting the request header. Another controller stores `file.ContentType` the same way in its upload, so it gets the same treatment using `name`.

Tests should pin down several things. After an edit, the captured month's `desmes` ends with the current year, and rows from other years still hold "0". A capturista from another secretaría gets `activo` false from the edit and "0" from `GuardaAvance`, and the stored result stays unchanged. A capturista of the owning secretaría still gets "1". A replacement uploaded as `.docx` is served with the wordprocessingml media type.